The single-instance gate for setup does not reliably hold when the same user launches setup once elevated and once without elevation. The two launches can fail to meet on the same named mutex and activation event, so a second window can appear instead of the first one coming forward. Both kinds of launch by one user should share one gate and one activation signal.

The Windows path already hands off to `EnterWindows(mutexName, activateName, user)`, with an optional `SecurityIdentifier`. Off Windows it returns an owning gate with no handles. The named mutex and activation event need an explicit access rule. If they are created with default security, an elevated creator probably leaves a DACL tied to its elevated token. A plain launch of the same user may then be refused access instead of seeing an existing object. So I grant the user `FullControl` through `MutexSecurity` and `EventWaitHandleSecurity`, and create both with `MutexAcl.Create` and `EventWaitHandleAcl.Create`. I don't loosen the objects to everyone, because only the same user's launches should meet. When no SID is passed, I fall back to `WindowsIdentity.GetCurrent().User`. This also lets a test supply its own SID.

The mutex is requested with initial ownership. If `created` comes back false, another instance holds the gate. I dispose my handle and return a non-owning gate with no mutex or event, keeping `activateName` so the later launch can still signal the first. Only the winner creates the event: auto-reset and initially unsignaled, so each request surfaces the window once. This needs `System.Security.AccessControl` imported. A test should check that a second `Enter` with the same names does not own the gate while the first is held. It should also check that both objects' ACLs carry an allow rule for the given SID.